Job status queries that take a time window give the wrong answer when the bounds are passed in UTC rather than local time, so callers miss jobs that plainly fall inside the window. The window should select the same jobs whichever kind of DateTime the caller passes.

The test queues four jobs and then checks ReadAllJobStatusSimple and ReadAllJobStatus against a `from`/`to` window, plus a window starting at DateTime.Now.AddHours(1) that must come back empty. Nothing checks a window built from DateTime.UtcNow. I suspect the filter compares the bounds to stored times without looking at DateTimeKind. If so, a UTC window around now is read as a local one and shifted by the zone offset, so it can miss every job. The likely fix is to normalise both the bounds and the job times to one kind before comparing, rather than asking callers to convert. Local bounds should probably keep being read as local, so the existing future-window check still returns nothing.

The new assertion should fix the count at 4 for a window from DateTime.UtcNow.AddHours(-1) to DateTime.UtcNow.AddHours(1). On a machine set to UTC it passes trivially, so it only catches the bug where the zone has a real offset. ReadAllJobStatus probably shares the same filter and needs the same handling. Related work also makes QueueDeleteProjects succeed when one project ID is listed twice.